The CAM segment source and the rest of the ElreVia sources still use the PELTELOR.ElreVia root namespace. The referenced ElreVia assemblies now use _3S.ElreVia, so these files no longer resolve their dependencies. They need to match the new root namespace so the CAM object builds again.

CAMStandardSegment<T> is declared in PELTELOR.ElreVia.CAMObject. It pulls Core, Core.Components, Core.LanguageModel, Core.Objects and Utilities from PELTELOR.ElreVia. The root prefix has moved to _3S.ElreVia across the whole product. Sibling CAM files, the CAMEditor commands, TextList, AxisGroupObject and AlarmConfigurationObjects all move the same way. If this file keeps the old namespace, its usings fail to resolve. Its own type also lands outside the namespace the other CAM files now expect. I only change the prefix and keep every sub-namespace the same, so the mapping stays mechanical.

An alias or a shim namespace might look easier, but it would leave two names for one thing. A plain rename keeps this file consistent with the others. Things to check across the project are fully qualified references, such as the PlcLogicObject check elsewhere, and any strings that name types by namespace. TypeGuid and StorageVersion stay as they are. Serialization should probably still match on the GUID, but stored type names are worth a look. A test should build the CAM assembly and load an existing project that contains CAM segments.